When the DTM4000 ActiveX control is invoked, the log reports "StarteAuditSequence is failed" when the audit sequence actually starts successfully, and real failures go unreported. Separately, an unparseable software revision value overwrites the stored revision with 0. Both should behave correctly.

In InvokeActiveX the condition around _DtmBO.StartAuditSequence() logs an error when the call returns true. The call probably returns true on success, so the check is inverted: every good start writes a misleading error and a genuine failure passes silently. The fix is to negate the condition so the error is logged only on a false return. Nothing else in that branch changes; it still just logs and carries on.

Later, the code reads readResults[0].Value, ignores the result of int.TryParse, and assigns tmpUserLevel to DTM4000DeviceFinder._SoftwareRevision regardless. If parsing fails, tmpUserLevel is 0, and a valid earlier revision gets clobbered. I'll assign only when TryParse succeeds, leaving the previous value otherwise. A test should check that a non-numeric value leaves _SoftwareRevision unchanged, a numeric one updates it, and the audit error is logged only when StartAuditSequence returns false.